On the phone-bill daily sign-in panel, once today's reward is claimed the sign button shows the "tomorrow" image and is disabled, but it keeps pulsing as if it were still waiting to be tapped. Users are invited to press a button that does nothing. The pulse should stop once today is claimed. Also, when loading the sign list or submitting a claim fails, the panel gives the user no feedback. These failures should show the game's usual network-error message instead of leaving the panel stale.

The panel builds a DOTween sequence named seq in its setup. The sequence snaps signVideoBtn to 0.9 scale, then tweens it out to 1.1 and back over 0.8 s in each direction, and it loops forever. When SetupSubUI sees a receiveStatus other than 1, it swaps in the phone_tomorrow sprite and disables the button. It then calls seq.SetLoops(1) to stop the pulse. That call has no effect, because the loop count of a sequence that is already running cannot be changed. So the button keeps pulsing. PassCash does the same thing for its add button and needs the same fix.

Killing the sequence is the direct way to stop it. It also avoids anything more involved, like rebuilding the tween or pausing it and resetting the scale by hand. One edge case needs care. SetupSubUI runs again each time RequestSignList completes, including the refresh after a successful claim, so seq may already be killed when it runs. Calling Kill on a sequence that is already dead should be harmless. Nothing restarts the pulse once it is killed, which probably matters only if receiveStatus could go back to 1 while the panel is open, and that needs a look. After the kill the button may be left at whatever scale it had reached mid-pulse. The comment in the setup needs updating to say the pulse repeats until today is claimed.

Both network calls, the sign-list GET and the sign-receive POST, have empty error callbacks. They should call GameRoot.Instance.ShowNetWorkError(error), as the other screens now do. A test should check two things. First, opening the panel with receiveStatus other than 1 leaves the button disabled and no longer pulsing. Second, a failed request shows the network-error message.